The DeviceIoControl call that asks for a volume's physical device number keeps the size of its output buffer in a variable named `inBuffer`. That name is misleading, since the call passes no input buffer at all. Rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

Right now the code builds a STORAGE_DEVICE_NUMBER, takes its Marshal.SizeOf into a variable called `inBuffer`, and allocates the output buffer with AllocHGlobal using that size. It then calls DeviceIoControl with IOCTL_STORAGE_GET_DEVICE_NUMBER, IntPtr.Zero and 0 for the input side, and passes `outBuffer` and `inBuffer` as the output pointer and size. So `inBuffer` actually holds the output size, and someone reading the call could easily think an input buffer is being sent. I'll rename it to `outBufferSize` in its declaration, in the allocation, and in the call.

This is only a rename. The size, the allocation and the ioctl arguments all stay the same, so a test only needs to confirm the device number still comes back as before. Another file is getting the same kind of clarity rename, from the `adn*` registry variables to `parent*` names, so this keeps the style consistent across the codebase.